The sequence-editing module still shows its user messages through LMSMessageBox: the wait-time input error, "Can't save, no lapse is selected.", the prompts asking the user to select a lapse, pause or job, and "Last item of sequence cannot be deleted." The rest of the application is moving its dialogs to the RALVONO message box. This module should do the same, so that its messages look and behave like every other dialog in the product. The message text and the conditions that trigger each message must stay exactly as they are.

Every user-facing message in this module goes through the static LMSMessageBox.Show. One case is a wait-time parse failure, where the exception is traced with DebugTracer and its message is appended after "Details: ". The others are guard branches: saving with no lapse selected, acting with no lapse, pause or job selected, and deleting the last item of the sequence. That last call also passes Application.ProductName as the caption. Sibling modules and the image-processing and ROI code are switching these calls to RALVONOMessageBox. Probably the shared dialog class is being moved to that name, so this module needs the same switch to keep up.

I will rename the call target in each call and change nothing else. Every argument stays the same, including the "\r\n" in the details message and the caption on the delete guard. Routing through a local wrapper or an alias would leave two names for one dialog, which is what the wider rename is meant to remove. I still need to check that RALVONOMessageBox has the same Show overloads, taking a message alone and a message with a caption. The ROI code also uses the overload with buttons and an icon, and the delete prompt elsewhere compares the result against DialogResult.Yes. The namespace or using directive that brings in the new type needs a look too.

After the switch, a search of this module should find no remaining reference to LMSMessageBox. A test or a manual pass should trigger each guard branch and the wait-time error, and confirm that the same text and caption appear in the new dialog.